Saving the job list with no settings (null or empty) wipes the `settings` section that is already stored in the file. Jobs should be saveable on their own, keeping the settings the file already holds. Reading a settings file that contains comments or other non-element nodes at the top level also fails, and it should not.

`WriteXml` writes the settings only when the caller passes a non-empty dictionary. In that case it replaces the `Settings` field with the caller's object inside `lock (Settings)`. Locking on a field and then reassigning it means other threads lock a different object afterwards. So I keep the same dictionary and refill it: clear it, then add the new entries. I copy the incoming pairs with `ToList` first, because callers sometimes pass `xml.Settings` itself, and clearing first would empty it. When no settings are passed, the root is written without any settings element, so the stored ones are lost. Rather than make every caller read and pass the settings back, I load the existing file at `path` and import its `settings` element. A file that is missing or unreadable is ignored, and then simply no settings are written.

The read paths iterate `DocumentElement` with `XmlElement` as the loop type. That casts every child node and throws on comments or text. Filtering with `OfType<XmlElement>()` skips those nodes. A test should write settings, rewrite the jobs with null settings, and check that `MaxThreads` survives the reload. A second test should read a file that has a comment at the top level.